The Documents result-list grid restores its saved paging style by mapping stored 0 and 1 to paginator styles that do not match the other generated controllers. Each controller uses different style names. Every grid should restore the same two styles, so stored paging state behaves the same on every page.

Right now `SetGridState` here turns a stored `CurrentPagingStyle` of 0 into `PaginatorStyleType.PageUrl` and 1 into `PaginatorStyleType.Ajax`. The sibling controllers map the same two numbers to `AlphabeticalPager`/`StandardPager`, `PageBased`/`ElementBased`, `Extended`/`Standard` and so on. So the same saved value means a different paginator depending on the page. The fix across all of them is the same shared pair: 0 becomes `GRADUAL_BIND` and 1 becomes `NUMBERED`. Probably `PaginatorStyleType` is being narrowed to just those members, and then the old names would no longer compile. That still needs a look.

I'm keeping the if/else shape and conditions as they are and changing only the style passed in each branch. A null value, or any value other than 0 or 1, still matches neither branch, and the grid keeps its current style, as the comment says. A test should check three things: 0 yields `GRADUAL_BIND`, 1 yields `NUMBERED`, and null or 2 leaves the style untouched.